Clearing the screen ignores the colour passed in: whatever RGBA value a caller gives, the clear colour comes out black, with only the alpha honoured. Backgrounds that should be coloured render black instead. Clearing should use the full requested colour.

Clear3d builds Clear3d_color through ColorInit with per-channel factors 0, 0, 0, 1, and then calls device.Clear with it. ColorInit probably scales each channel of the packed value by its factor. With red, green and blue scaled by zero, only alpha survives, and one copy says so outright in a comment. The same method with the same factors exists in two classes, so both need the fix or the behaviour will depend on which one runs. Setting all four factors to 1 passes the argument through unchanged. I'll remove the stale comment too. Alpha was already scaled by 1, so it doesn't change.

The test should call Clear3d on the running game's context with a colour whose channels differ, here 0x00FF00FF. It should read Clear3d_color back and check that it equals Color(0, 255, 0, 255). That confirms the packed value is read with red in the top byte and alpha in the low byte, and that a non-zero channel no longer collapses to 0.